The main menu's quit confirmation (the box asking "How was your BRAINY ATLAS experience?" with the "Rate It!!" and "Quit Game" buttons) keeps its rectangle in a field named as if it were a level-complete screen. That name is wrong for a main menu that shows only a quit prompt, and it sends anyone working on this layout looking in the wrong place. The field should be named for what it is, with no change to how the dialog looks or behaves.

In Menu_Main's GUI code, I rebuild the private Rect `levelCompleteScreen` every frame from the screen size. It is 0.6 of the screen wide and 0.75 high, and it is placed using half of a 0.5-height term. When `quit` is true, that rect is drawn as a GUI.Box with the experience question. The "Rate It!!" and "Quit Game" buttons are also positioned from its x, y and width. Nothing about a level being finished happens here. The name is probably left over from another screen, and it makes this quit prompt hard to recognise.

The fix is a plain rename to `quitDialog`, applied to the declaration, the assignment and every use in the box and both button rects. The field is private, so its references should all sit in this class. I'll still search the project for the old name in case reflection or a serialized reference uses it, though that seems unlikely for a private Rect. I considered adding a comment next to the old name instead, but that leaves the misleading identifier in every expression that builds the buttons. The name is what readers see there.

The arithmetic has to stay exactly as it is. The existing comment describes the layout: for W=1000 and H=800 the box spans x 200 to 800 and y 200 to 800. The button offsets are computed from Screen.width, including the vertical ones. Those layout quirks are a separate question, and I'm not touching them in this change. For checking, the dialog should look identical before and after. With `quit` true, the same box and the two buttons should appear at the same positions. "Rate It!!" should still open `urlString`, and "Quit Game" should still call Application.Quit.